Report tables and chart axes show the service's raw placeholder GUIDs, for no referrer, no user agent, unknown and spiders, instead of readable names. They should show the same localized names that the report data uses elsewhere, so exported and displayed reports make sense to users.

Right now `val` in the column base returns an empty string for `DBNull` and otherwise hands back the raw cell object. A placeholder id such as the no-referrer GUID therefore reaches the cell as a hex string. I want the mapping in one public static helper that turns each known id into the resource token ReportDataPoint uses (`@NoReferrer`, `@NoUserAgent`, `@Unknown`, `@BotSpider`) and passes every other value through unchanged. Keeping it static on the column base lets the chart code reuse it on the X-axis value before the page-alias lookup, rather than duplicating the table. Two different GUIDs both mean no user agent. The match is exact and case-sensitive, which seems fine if the database returns these ids verbatim, though I should confirm that.

Only string cells are touched. Numbers and dates still pass through as objects, and DBNull still becomes empty. The `@` tokens still have to be resolved to text wherever cells are rendered, so I need to check that every delivery format does that. The handler probably also has to switch to a plain-text delivery format. A test should pin down each id, including both user-agent ids, the pass-through of ordinary strings and non-strings, and the chart X-axis value.